The quest progress bar code casts both operands to float when it computes the fill percentage, once from currentquantity and questquantity and once from currentQuantity and questQuantity. The second cast is redundant noise that analyzers flag. Tidy it up while keeping the bar's fill values exactly the same.

Both places compute ProcessPercent by casting the current count to float and then also casting the quest total to float before dividing. One cast is enough. Once the left operand is float, C# promotes the right operand to float for the division, so it stays floating-point division and not integer division. I keep the cast on the numerator, because that is the one that matters. If it were dropped, two integers would truncate, and the bar would sit at 0 until the quest completes. The denominator cast is the redundant one, so that is what goes.

Behaviour does not change. A zero quest quantity still gives infinity or NaN from float division, exactly as before, and the value still goes to the "BossProcessBar" Image fillAmount. A quick check that a partial count like 1 of 3 still yields roughly 0.333 is all a test needs to pin down.